The task-confirmation code has a local variable called `sMensjeandDatos`. It holds the full task name shown in the "reopen" and "close" prompts. The name is misspelled and does not say what the variable holds. Similar navigation code elsewhere uses leftover names like `protoMainPage`, `protoAboutPage` and `searchPage`. Descriptive names are wanted so readers can follow the code. Behaviour and the prompt text must stay exactly as they are.

In both branches, the code calls `GetFullNameTarea(lista[0])` and stores the result in `sMensjeandDatos`. It then puts that value into the question passed to `AppUtilities.Mensajes_PreguntaSiNoAsync`. If the user answers yes, it calls `ws.Project_OpenCloseTarea` with either `UltimatareaCerrada` or `UltimaTareaAbierta`. The value is only the task's display name, so `nombreTarea` says what it holds and keeps the Spanish naming used around it. Each declaration sits in its own block, so reusing the same name in both branches causes no conflict. I am only renaming. I keep the interpolated strings, the "Brightline Labs" caption, and the rule that only the first task in the list is acted on. The existing comment about that rule stays true.

The related navigation code gets the same treatment. `protoMainPage` becomes `mainPage` or `dobleFactorPage`, `protoAboutPage` and `cuerpo` become `principalPage`, and `searchPage` becomes `mainPage`, matching the types they hold. The `PaginaMain` assignment and `PushModalAsync` call stay in the same order. No test can detect a local rename. The check is that the build succeeds and that the prompt text and the arguments to the open/close call stay the same in each branch.